Putting a pet into one of a hero's totem slots also writes that pet into the totem template, so the next hero's totems start with pets that belong to someone else. Each hero's totem pet slots need to be independent of the template and of other heroes. Separately, the world boss rank list should show the honour icon for honour prizes, and this needs test coverage.

Today TotemInfo.GetCopy is a bare MemberwiseClone. Its own comment says InsidePetList stays shared with the template, and InitNewHeroData builds each new totem from its template this way. So a ChangePet call on a hero's totem changes the template's dictionary, and every later copy gets that pet. I want GetCopy to give each copy its own dictionary built from the template's entries. Template slots should hold nulls, so a new totem starts with empty slots that keep the same keys. I won't make GetCopy a deep copy. GrowthDic and the item references are probably read-only template data and can stay shared. Fixing it inside GetCopy rather than clearing slots in InitNewHeroData covers every caller. The comments on both methods need updating.

In the existing totem test, the check should put a pet from PetManager into slot 1 and assert that the hero's totem holds that exact instance. It should also assert that the template's slot 1 in TotemManager.AllTotemInfoList is still null. For the rank list, a test sets both reward types of the first WorldBossRankRewardData to "honor", opens WorldBossLootPopup, switches to tag3state, and expects "ding_5_3" on prize1Icon and prize2Icon. The popup code probably still needs a look.